Every GPU tweak row in the list, for NVIDIA global driver profile entries and for AMD entries alike, starts out ticked, whatever its definition says. Rows meant to be opt-in should start unticked. That way users don't apply driver changes they never chose.

The helpers N and A build each GpuSettingRow from a row definition. Both take a `bool check` argument but ignore it and hardcode `Selected=true`. So the per-row default written into the NVIDIA list and into Amd() never takes effect, and every row comes up selected. The fix is to pass `check` through to `Selected` in both helpers. The definitions already carry the intended value, so I don't need to touch each row or add a separate post-filter.

After this, any call that passes false will start unselected. I should look through the entries in the NVIDIA list and in Amd() to confirm each flag really is what's wanted, because until now those flags had no effect. I also need to check whether any "apply all selected" or preset logic assumed every row starts selected. A test should build both lists and assert that each row's Selected equals the check value in its definition, including at least one false entry per vendor.